The restore path in the config transaction engine, and the JSON edit failure in the OpenCode Desktop import adapter, use null-forgiving operators that hide the compiler's nullability analysis. Remove these suppressions so that a future change that really introduces a possible null gets flagged.

In the restore flow of `ConfigTransactionEngine`, after the ownership check that returns `RecoveryRequired`, the loop iterates `record!.Files`. Later, when the staging read-back hash does not match, the code adds `staging!` to `pending` before calling `RetainForRecovery` and throwing an `IOException`. Both `!` operators are probably left over from before the flow analysis could prove those values non-null at those points. For `record`, the earlier return likely narrows it. That needs confirming, because if the compiler can't prove it, removing the `!` produces a warning rather than a silent pass. The adapter's `edit.FailureChinese!` on the `!edit.Ok` branch is the same case, probably now covered by nullability attributes on the edit result.

I am only removing the suppressions. I am not adding explicit null checks, because that would duplicate guards that already exist and change nothing at runtime. What I expect to pin down is a clean nullable-warnings build, plus the existing restore tests still passing for the mismatch and ownership-unconfirmed paths.